In PlayerCaruselElement, the two places that read the player's top quest store it in a one-letter local named `q`. That makes the quest-status and short-resource logic harder to read and search. Rename the local to a descriptive name in both spots. The carousel's displayed text, icons and done-state handling must stay exactly as they are.

Two methods follow the same pattern. They fetch the top item of `character.inventoryQuset.GetModel()`, cast it with `as Quest`, and keep it in a local named `q`. The first uses it to set `questDone` from `supportQuest.state == TaskPanert.State.DONE`. It then splits `supportQuest.shortResource` on spaces into the label text and the sprite name. The second sets `supportQuestStr` from `shortResource` and adds "[Done] " in front when the state is DONE. The name `q` tells a reader nothing, so I'm renaming it to `quest` in both blocks. Both locals are scoped inside their `if` blocks and can't collide with anything else, so this is purely a rename. I'm leaving `inventoryQuset`, `TaskPanert` and `getSupportSriteNameFromResourceEmoteIconText` alone even though they look misspelled. They probably live on other types or are used elsewhere, and renaming them would spread beyond this file.

Behaviour must not change. The `as Quest` cast still isn't null-checked, and `[1]` still assumes `shortResource` has at least two space-separated parts, as the existing comment says. Both stay as they are. There's no logic to test. Any existing carousel checks, such as the "[Done] " prefix and the " - " placeholder, should still pass unchanged.